When a user is transferred, building their access level makes several hundred per-setting lookups. These fill the old version-5 sell, buy and other sections, which nothing reads and which have no counterpart in the current access model. The transfer should stop producing that dead data, and a transferred user should simply keep the default access level.

Right now the method creates a new AccessLevel and then, one setting at a time, awaits GetValueAsync for every setting from 101 through 527. It uses the results to fill SellAccess, BuyAccess and the other version-5 groups, field by field (Av_SellCost, E_mail, User_Name and so on). Since nothing consumes those groups and the current AccessLevel has no real place for them, each call is a wasted database round trip. The code also ties the transfer to types and members that no longer match. I am excluding the whole block with #if false instead of deleting it. That keeps the setting-number-to-field mapping available if the old model ever needs to be revived, and it costs nothing at runtime. The comment says why the block is off.

The method still returns ret, which now holds only AccessLevel's defaults. The async method may now have no await left, which would produce a compiler warning that I should check. If SellAccess and its siblings are gone from the current model, the related files need to agree with that, and I still need to confirm it. A test should check that a transferred user ends up with a default AccessLevel and that no per-setting queries run for settings 101–527.